The Windows components code has piled up unused using directives. A bare `Resources` reference is also ambiguous, so it is unclear which resource class supplies display strings such as the multi-edit dialog title. Tidy these files so that each string comes from the component's own Properties resources.

In this view model the constructor sets DisplayName from a bare `Resources.MultiEdit_EditStandardDeviation`. Several of its usings, including the Dom.Execution, Dom.Query, Model.Data and Windows.Interactivity namespaces, seem to serve nothing in the file. The same pattern shows up in the context menu providers, where bare `Resources` is used next to a `using Alrinor.Sprout.Windows.Components.Properties`. Once other namespaces are removed or added, the plain name can resolve to a different class, or become ambiguous, and there is an easy fix. Writing `Properties.Resources` everywhere keeps the lookup tied to the component's own resource class, whatever else is imported.

I delete only the usings I believe are unused. Then I build to confirm that no extension method or type quietly relied on one of them. A test could check that DisplayName still equals the MultiEdit_EditStandardDeviation resource string.